The vendor registration code is hard to read. The certificate-validation callbacks in RegisterApp and RemoveApp use single-letter lambda parameters (e, n, p, x), so you cannot tell which argument is being checked. One WebResource is written with a full namespace prefix that its neighbours don't use. Clean up the naming so the intent is obvious. Behaviour must stay exactly the same.

Both RegisterApp and RemoveApp set ServicePointManager.ServerCertificateValidationCallback to a lambda written as (e, n, p, x) => x == SslPolicyErrors.None. The logic is fine: it accepts a certificate only when there are no policy errors. But the names say nothing about which argument is the sender, the certificate, the chain or the errors. I'll rename them to sender, cert, chain and sslPolicyErrors to match the delegate's parameter order. The comparison stays the same. The same callback appears in the configure method of another vendor class, so I'll apply the same naming there. I'll also rename the vague locals in that class, ss and ac, and certs in another vendor class, while I'm at it.

In the record-building code, webApplication is assigned new OXPd.Common.WebResource(), while the surrounding code uses short names such as BrowserTarget and Binding. I'll shorten it to WebResource. Before doing that I need to confirm it still resolves to the same type. That means checking the usings, and checking that no other WebResource is in scope that would make the name ambiguous. No behaviour changes, so the project only has to compile. Existing registration and removal tests should pass unchanged.